A few local variable names in the telnet command handler are confusing or look like typos. In the beacon status command the out variable for a position beacon is called "bacon", and in the two streaming subscription blocks the weak reference to the client is called "wasweak". Please give these clear, descriptive names so the code reads correctly and is easier to maintain. Behaviour must not change.

The beacon status command resolves a display name with a chained conditional. It first tries Program.Ips.PosBeacons.TryGetValue with an out variable named bacon, then DoorControlBeacons with doorBeacon, and otherwise falls back to the raw allArgs. "bacon" reads like a typo, and it sits oddly beside "doorBeacon". I'll rename it posBeacon to match the dictionary it comes from and to parallel doorBeacon. In the two follow/streaming branches, a WeakReference<Negotiator> wrapping _client is stored as wasweak and passed to the TelnetStreamSession constructor. That name says nothing about what it holds, so weakClient fits better.

This is a rename of locals only. Each name is scoped to its own block and used right next to where it is declared, so no other file or member needs to change. I'll apply the same name in both streaming blocks so they stay consistent. Since the two declarations sit in separate blocks, reusing the name probably doesn't clash, just as it didn't before. The stray double semicolon after the deviceName expression is harmless, so I'll leave it for now and keep this change purely about naming. A test has nothing new to pin down. Building cleanly, and the existing beacon status and streaming commands acting as before, is enough.